The jail actions test accepts the "go to marketplace" popup that appears when there are not enough Weeds for an action, but it never checks where that leads. Now that the marketplace has its own tests, the test should confirm that accepting the popup opens the commodities marketplace.

Today the test taps the "Bribe a guard" button (UIButton#3), checks the "You need 3 Weeds… only 1." message, and calls GoToMarketplaceType1Popup.OKClicked without looking at the result. Only then does it run the Earn Cash action (id 21) and check the "$180" message. If I just assert on the OK click where it is, the marketplace panel would probably be up. The later DoActionButtonPushed call on TableViewCell_JailActionsEarnCash would then be aimed at a panel that is no longer showing.

So I move the shortage step to the end. The test earns cash first. Then it dismisses the result popup with SimplePopup.OKClicked, since the "Action 21 done" text probably sits in a SimplePopup that would be in the way. Then it taps the bribe button, checks the shortage message, and finally asserts that the OK click returns a screen containing "[panel CommoditiesMarketplace]". The earlier assertions stay the same. The test should pin down that the popup really navigates to the marketplace.